The heading buttons number their headings wrongly. Pressing the meeting button under "1日目" inserts "2日目 会議", and the vote, night and room buttons behave the same way, as if each of them opened a new day. Only the day button should move on to the next day. The other headings belong to the day above them, or to day 1 when no day title comes before the caret. Separately, a first start should give the pressed-button highlight a sensible pale cyan (208,255,255) instead of no colour.

Right now btn_Heading_Click handles btn_Day, btn_Kaigi, btn_Vote, btn_Room and btn_Yoru the same way. It counts the Day titles in the text before SelectionStart, adds one and fills that number into the button's Tag template. That is correct for a new day heading and wrong for every other button, which should name the current day. I keep the one shared handler and its DayCount call, and branch on the sender. btn_Day gets the count plus one. The others get the count itself, but never less than 1, so a heading inserted at the very top, with no day title above it, still reads "1日目". I count before Pressed(sender) and before inserting, so the number comes from the text as it stood.

The test follows one sequence and checks each case. A meeting heading after "1日目" reads "1日目 会議". Day at the end then adds "2日目". A night heading placed right before the "2日目" title reads "1日目 夜の部屋". A vote heading at position 0 reads "1日目 投票". For the colour, the config's first-run branch, where BefVersion is empty, also sets BefButtonColor to 208,255,255. It has to run before BefVersion is overwritten. The button test presses btn_Footer with BefButtonChg on and expects that colour, which probably relies on the test config starting fresh.

The selected-range edit also takes its end from SelectedText.Length instead of SelectionLength, probably because the two can differ once the selection spans line breaks. The opt_Selected edit test therefore selects a range that includes the line breaks around "b".